Small readability cleanup in the prompt-set repository. A section comment still carries a stale "P1" phase label. The insert loop pulls the row out through a throwaway variable when it could deconstruct it. The wanted outcome is tidier code with no change in behaviour, matching similar tidying elsewhere.

The sync-section banner in PromptSetRepository still reads "P1 服务端同步用". That phase tag no longer means anything to a reader, so I'll drop it and keep the rest of the comment. Further down, after the first SaveChanges assigns primary keys, the loop over `inserted` takes each element `x` and copies `x.Row` into a local before calling BarDataPromptMigration.Normalize. Deconstructing the element straight into `(_, row)` in the foreach header removes that extra line. The same cleanup is being done in other places that drop one-use locals.

Deconstruction needs the element type of `inserted` to be a two-element tuple or to have a Deconstruct method, with Row in the second slot. I'll confirm that at the declaration before relying on it. Nothing else changes. Both SaveChanges calls stay in the same order relative to Normalize, so the existing tests covering insertion and normalization should keep passing with no new assertions needed.